In the dispersion rendering view model, the variable holding the strokes after guest strokes are filtered out is called `orderedStrokes`, and so is the matching parameter of `GetBallTrajectories`. Nothing orders these strokes; the filter only drops guest strokes. The names mislead readers into thinking an ordering is guaranteed. They should say what the collection really holds, with no change in behaviour.

The current code takes `strokes`, keeps only those where `FromGuest` is false, and stores the result in `orderedStrokes`. That value goes into `GetBallTrajectories`, whose parameter has the same name. The method loops over it, skips strokes with no measurement, and keys each result by stroke Id. No `OrderBy` or other sorting happens anywhere along this path, so the name promises something the code never does. A reader could wrongly assume the trajectories reach `AddTrajectoriesToGroup` in some defined order. The result is a dictionary, so iteration order is not something to rely on anyway.

I'll rename the local to `playerStrokes`, since what the filter really does is exclude guests. Inside the method I'll rename the parameter to plain `strokes`, because the method doesn't care whether guests were removed. I'm not adding an actual ordering: that would change behaviour and nothing asks for it. The parameter is positional at its one visible call site, so the rename shouldn't break callers, though I'll still check for named-argument uses elsewhere. No behaviour changes, so existing tests should pass unchanged and no new test is needed.